The expression parser mishandles three inputs. An empty token list crashes when the result is read. Empty parentheses "()" are not rejected as bad syntax. A unary minus right after another operator, as in "2*-3", is not parsed as multiplying by -3. All three should give a proper result or a clear syntax error.

The entry point reads _tokens[0] right after calling Parse(0, _tokens.Count). With no tokens, that index is out of range, even though the comment says null should come back for an empty list. I'll add a count check there. In the parenthesis handling, when the matching PopToken sits at start + 1, the inner range has length zero. The code still recurses and then drops tokens on the assumption that the inner range collapsed to one token, so the wrong tokens go. I'll throw InvalidSyntaxException when z == start + 1, which keeps "()" from reaching that code.

In the operator loop, rightValue is _tokens[i + 1] as IExpression. When that token is itself a unary Operator, the cast gives null and "2*-3" fails. I'll fold the unary operator and the token after it into one expression first, using CreateExpression(default(Number), ...), then Replace those two tokens and decrement length. This follows how unary operators are probably built elsewhere. It only applies when i + 2 < start + length, so a trailing "2*-" is left to the existing path. Tests should cover an empty input, "()", "2*-3" giving -6, and "2-3" still subtracting.